When an invoice looks up its company billing info, the lookup filters SvcBillingInfo by currency using the invoice's credit/debit type instead of its currency. As a result, the wrong billing record is picked, or none at all, whenever those two values differ. This happens in every place in SvcInvoiceBase that builds the department/company billing query. The lookup should match SvcBillingInfo.CurrencyType against the invoice's own currency, so that invoices in each currency pull the correct company billing details. Behavior should be consistent across all of these code paths.

In SvcInvoiceBase there are five places that build the same lookup. Each one starts from MTDepartment, inner joins MTObject on CompanyNo, and left joins SvcBillingInfo on ObjectNo. It then filters on SvcBillingInfo.CurrencyType and on MTDepartment.DepartmentNo equal to G_objService.LG_GetParaStr(100). The result goes into a DataTable (table1c, table1r, table1tmp, table1a, and table1r again), and the following code acts only when Rows.Count > 0. The problem is the value placed in the CurrencyType filter: every copy concatenates Me.CreditDebitType.

That is a mix-up of properties. The column compared is a currency type, but the value comes from the credit/debit indicator. The query only returns the right row when the numeric value of CreditDebitType happens to equal the invoice's currency code. Otherwise it returns a different currency's billing record, or no row at all, in which case the Rows.Count > 0 branch is skipped and the company billing details are not applied. The fix is to use Me.CurrencyType, which is what the column name plainly asks for.

I could pull this query into one helper, since five copies are nearly identical. I am keeping the change to the single-token correction in each copy instead. The blocks differ in surrounding logic and table variable names, and I want the behavior change to be narrow and easy to review. A refactor can come separately. The important thing is that all five copies are corrected together, so no path keeps the old filter and disagrees with the others. Before finishing I also want to search the file, and probably the project, for any other SvcBillingInfo.CurrencyType filter that uses CreditDebitType.

Edge cases are worth thinking through. If Me.CurrencyType is unset or zero, the filter may match nothing and the branch is skipped. I still need to check whether that can happen at these points and whether it matches the intended fallback. The value is concatenated directly, as CreditDebitType was, so CurrencyType should probably be numeric for the SQL to stay well formed. I need to confirm its declared type. The WHERE clause on a left-joined column already makes the join effectively inner, and that stays as it is. If a company has more than one billing row for the same currency, the existing code's choice among rows is unchanged.

Nothing else in these blocks has to change. The department parameter, the joins, and the handling of the returned rows remain the same. Other files may compute or set CurrencyType, and I should make sure it is populated before these code paths run, since they previously never depended on it.

A test should set up a company with SvcBillingInfo rows in at least two currencies. It should create an invoice whose CurrencyType differs from its CreditDebitType, and assert that each path picks the billing row matching the invoice currency. Which paths can be reached depends on the branching around each block. A second case should give the invoice a currency with no billing row, and confirm that the zero-row branch behaves as before instead of falling back to an unrelated currency.